The grid parameters panel no longer builds. Its color-picker handlers hand the WinForms color they receive straight to the grid layout's category major/minor, value major/minor and zero-line color properties. Those properties now take WPF media colors. The panel needs to compile again, and a color a user picks must still reach the grid unchanged, including its alpha.

Each of the five handlers in this panel fetches the grid layout element. If it is not null, the handler assigns e.NewColor to one of CategoryMajorColor, CategoryMinorColor, ValueMajorColor, ValueMinorColor or ZeroLineColor. The event args carry a System.Drawing color, because the picker is a WinForms control. The layout properties now expect System.Windows.Media.Color, so there is no implicit conversion and the assignments fail to compile. The sibling panels (axis color, Kagi thick/thin, financial bar, candlestick shadow) have the same mismatch. I'll fix them all in the same way so the views stay consistent.

The simplest faithful conversion is to build a media color with Color.FromArgb from the A, R, G and B bytes of the incoming color. I'm choosing this over going through a hex string or ToArgb, which adds parsing for no gain. I'm also not changing the picker to emit media colors, because the picker is shared by WinForms code. Passing the alpha matters, because a dropped alpha would make translucent grid lines opaque. Named or system colors resolve to their ARGB values, which is acceptable here. The null guard on the grid stays as it is. A test should pick a color with non-255 alpha and check that each of the five grid properties then holds exactly those four channel values.